A [DeepLink] method declared public static on a class implementing IDeepLinkHandler is silently ignored: links aimed at it never reach it. Handlers should be found whether they are public or non-public, so making a handler public doesn't quietly break routing.

The registration loop in DeepLinkHandler goes over every type derived from the interface. It calls GetMethods with NonPublic, Instance and Static, so public methods never make it into the list. A public static method carrying [DeepLink] is dropped without any report. That contradicts the comment's aim of reporting misdeclared methods instead of ignoring them. The fix is to add BindingFlags.Public to the same call. Instance stays in, so a public non-static handler gets the same report a private one already gets. The interface's doc comment also says "non-public static", and that should become just "static".

A test should define a public static [DeepLink] method, for example test://hug, next to the existing private ones. It should check that the method is invoked in order and that nothing is printed. I also need to check that no public static method already marked [DeepLink] in the project would now be registered by surprise, or clash with an existing route.